The bowling rating on the versus screen changes when the same eleven players are listed in a different order. It should always count the team's best bowlers, wherever they stand in the XI, so reordering a lineup, such as when a new man joins, doesn't change the shown rating.

The ranking in GameStateVersus is a selection-style sort. For each slot i, it scans later slots j and compares the skill of p3 against p1, and of p4 against p2. When a later player is better, the code swaps the entries in oldIndex and oldIndex2, but p1 and p2 keep pointing at the player who started in slot i. The next j is then measured against that original player rather than the one now in the slot, so the slot ends up holding the last player who beat the starting player, not the best one. The outcome depends on the order of the lineup.

The smallest fix is to set p1 = p3 and p2 = p4 right after each swap, so later comparisons use the current holder of the slot. The same pattern occurs in the second ranking loop further down, whose condition is more complex, so it needs the same update. A test should build the ratings for Pakistan against South Africa, move the first player to the end of the XI, and assert that the t1v list is unchanged.